Task node states and the BGM fade-out step in the Galgame sample controller are bare numbers: a reset node gets state 1, a node whose option was chosen gets 3, and fading music loses 0.01 volume per call. Readers must guess what these mean, and they can drift from the main controller. Give them clear names, with behaviour unchanged.

Right now the node reset path sets state to 1. The option-choice path calls SetTaskNodeState(taskNode, 3), with a comment explaining that 3 means the choice has been made. The fade-out branch subtracts a literal 0.01f from the current BGM's volume until it reaches zero or below. The task states are shared ideas, and the main GalgameController is moving its own literals, such as the plot-choice node check, onto GalgameGlobal. So I'll point the states at the not-started and finished constants there, so both controllers agree on one meaning. The fade step only matters to this sample, so it belongs in the sample's own global class, not the shared one.

The constants must keep the old values exactly: not-started as 1, finished as 3, and the fade step as 0.01. Otherwise anything that compares states numerically would break, and the comment saying a full-volume track fades out after 100 calls would no longer hold. I still need to check this file and GalgameController for other state literals, such as a possible in-progress value or comparisons against 1 or 3, and move those onto the constants too. A test should check three things: a reset node reports the not-started state, choosing an option leaves it finished, and each fade call lowers volume by the same step until it stops at or below zero.